The game data loader does not yet load the reward tiers for events. Event reward tier configuration sits unused, so event rewards cannot be looked up the way battle reward tiers already are. It should load at startup with the other game data tables.

The loader calls `LoadData<T>(key)` in sequence for each data root: recipes, combat data, `BattleRewardsRoot` under `BATTLE_REWARD_TIERS`, store items, hero level data and so on. Nothing here loads event reward tiers. Whatever reads them later probably finds no data. The fix that fits the existing pattern is one more `LoadData` call for the event reward root type, keyed by a new constant, placed beside the battle reward tiers. I prefer this to folding event tiers into `BattleRewardsRoot` because the two are probably configured separately and the loader already uses one root type per table.

Other things have to exist for this to compile and work. There needs to be an `EventRewardTierRoot` class shaped like the data, and an `EVENT_REWARD_TIERS` key constant next to the others that points at the right asset. The data file itself needs to be present. I still need to check how `LoadData` handles a missing or malformed file. A test should confirm that after loading, the event reward tier data can be fetched and holds the expected tiers.